In the View Running Algos window, the Order Book, Trade Book and Net Position buttons on each algo's row do nothing at all when clicked. A trader running several algos cannot see what one algo has done: which orders it placed, which trades it got, and what position it is holding now. Each of these buttons should open its own report window titled with the algo's name. That window should show only the orders and trades that belong to that algo, and the position built from those trades alone. The normal, unfiltered books must stay exactly as they are.

The report form filters rows today by segment, instrument, buy/sell, status, product type and client code, all through one row filter that takes a kind of ORDER, SPDORDER, TRADE or NETPOSN. It has no notion of which algo a row belongs to. From the running algos side, clsAlgo stamps its AlgoID as StratID on the orders it sends, and probably that carries onto the TradeConf too. So I can give the form a public StratID, where 0 means "show everything", and let the caller set it along with RepType. In the row filter, when StratID is set, I reject any row whose UserData is an OrderRequest or TradeConf with a different StratID. Rows whose UserData is of neither type still fall through to the usual filters.

Net position is harder. Its rows come from the book's combined position, which mixes every strategy's trades, so filtering those rows cannot give one algo's position. Instead, when StratID is nonzero, DisplayNetPosn ignores the rows it is handed. It walks g_objTradeBook.GetAllTrades, feeds each matching TradeConf into a fresh clsNetPosn through AddUpdateOnTrdConf, and shows GetAllNetPosn from that. That way the algo's position is built by the same rules the book uses. The rebuild happens after the Invoke marshalling, so it runs on the UI thread. It rescans every trade on each refresh, which should be fine for a day's trades. I still need to check that every trade row carries a TradeConf in UserData.

Tests should cover three things. An algo window must show only orders and trades with its StratID. Its net position must match the sum of its own trades only. A window with StratID 0 must behave exactly as before.